The RFID reader class falls apart across open/close cycles. After Close, IsOpen still reports true and the old handle is kept. A looping read thread keeps spinning on the closed handle. A second Close can close whatever handle the next reader gets. Calling Open twice leaks a handle and a thread. Reading Data10 or DataSpace before any successful read throws, when it should simply return an empty string. I want Close to really end the session, Open to refuse a second call while the reader is open, and both properties to be empty until data arrives.

Today Close only calls CloseHandle on m_handle and returns its result. m_IsOpen stays true, m_handle keeps the old value, and m_thread is untouched. DoWork runs `while (true)`, so a thread started by Open(true) never ends. After Close its ReadFile calls fail on the dead handle and it keeps spinning. A second Close passes the `m_handle != -1` check again and closes a number that may by then belong to another reader. Open does not check m_IsOpen, so calling it twice overwrites the handle and may start a second thread. Data10 takes Substring(0, 10) and DataSpace takes Substring(Length - 10); both throw on the initial empty m_strRead.

For stopping the thread I use m_thread itself as the signal rather than adding a stop flag. Close sets m_thread to null, and DoWork loops only while m_thread is the current thread. That also covers a later Open(true) that starts a new thread: the old one sees that m_thread no longer points at it and exits. ReadFile may block, or may return true just as Close runs. So I check the same condition again after ReadFile succeeds, which keeps a stale read from raising DataReceive after Close. Close also clears m_IsOpen and resets m_handle to -1, so a second Close returns false without touching anything. Open returns false at once while m_IsOpen is true.

The properties clamp their bounds. Data10 takes Math.Min(10, Length) characters, and DataSpace starts at Math.Max(0, Length - 10). Both give "" before a read and unchanged results after one. I leave the unchecked dwRead in DoWork alone; it is separate from this work.

Tests should pin down these points. After Close, IsOpen is false. Reopening with Open(false) raises no further DataReceive. A second Close returns false and leaves alone a handle that a newly created reader then reads through successfully. On a reader whose Read fails, Data10 and DataSpace both return "".